Pathing and map setup misbehave in three ways. The "no walk, no damage" layer mask doesn't exclude the no-walk, mech and damage-collider layers as its name says. Map suffixes that fail to parse as numbers are treated as map 0. Converting an object to non-walkable ignores the caller's volume limit for its children. Each should behave as its name and arguments promise.

The layer_noWalknoDamage getter shifts 1 by layer_noWalk, but layer_noWalk is already a mask (the startup test pins it at 1 << 8), so the shift yields a meaningless bit. The damage-collider term shifts 11 by a mask, and mech is a hard-coded 44. On top of that it inverts twice, so it returns the combined mask rather than its complement. I'll OR the three existing masks directly, using layer_mech instead of the literal, and return the single inversion. A startup assertion should pin the result to ~(1 << 8 | 1 << 9 | 1 << 10), so the exact excluded bits are fixed.

In the map-number parsing, int.TryParse writes 0 to its out argument on failure. The -1 seed is therefore overwritten, and the "!= -1" guard lets an unparsable "ia"/"mp" or "m" suffix become map 0. Resetting the value to -1 whenever TryParse returns false keeps the existing guard meaningful without restructuring the branches. The recursion in ConvertToNonWalkable passes a literal 8f to its children, dropping the volumeLimit it was given. It should pass volumeLimit through so the whole hierarchy uses one threshold.